The grid layout, weak event and control property helpers used throughout the UI code have names that say nothing about what they do. A grid type, its sizing values, the weak event type and its raise method, and the control property get/set helpers all carry short, unclear identifiers. Reading a page like this editor's fields, columns or views page means memorising which value means "fit content" and which means "fill remaining space". These helpers should have descriptive names wherever they are used, so layout and event code can be read and reviewed without a lookup table. Behaviour must not change.

This editor builds its tabs (fields, columns and views pages, plus the view fields panel) from the grid type TCU. Rows and columns are set through qYrN and CYrC with arrays of lCo values. Two of those values, KYrF and xYr3, appear everywhere, and CreatePageGrid also calls lYrI with a weight and double.MinValue/double.MaxValue bounds. From how they are used, KYrF sizes a toolbar row or button column to its content, xYr3 takes the leftover space, and lYrI gives a weighted share. None of this can be read from the names. The same goes for changedHandlers, a GXy<EventArgs> fired through C24H in RaiseChanged. It also goes for the field, column and view rename handlers, which read the edited text with fwf.Gwd.LYfp under kwG.AYfM and write oldName back with fwf.Gwd.DYfD when they don't commit the change.

The cause is only naming. The helpers work, but every caller has to know by heart what each short identifier means. I want to rename them at the source and update every caller. The grid becomes a grid definition, the sizing values become fit, star and proportional, the weak event gets a Raise method, and the property helpers become get/set property extensions in the platform controls namespace. I could add using aliases in this one file, but that would only hide the problem here. The other panels have the same problem: the VZ9 row and the abstract Waa row both derive from the grid, and they use the same sizing values and weak events. In this file I write the new grid and sizing names fully qualified even though their namespaces are imported. That keeps the meaning clear at each use and avoids clashes with other imported namespaces whose names are also unclear.

I am keeping the scope tight. Methods on the grid such as qYrN, CYrC, PYL2, tYj7 and VYLW, the label type eCr.MCy, and the margin type prKz keep their current names for now. Renaming everything at once would make the change hard to review, and the types and values above are the ones that make layout code unreadable. Other files also need the non-generic weak event helper renamed, and a couple of other helpers that sit next to this work: Descendants, the text format type, and a style SetValue. I'll follow the same pattern there.

This must be a pure rename. Each page keeps the same row and column counts in the same order. CreatePageGrid still takes the two-column branch only when secondColumn is above 0.0, and still passes the same min/max bounds to the proportional size. RaiseChanged still passes this and the original args. The rename handlers still compare newName with cell.Text and return early when they are equal, and they still restore oldName under the same kwG.AYfM key on the path where the rename is not applied. The generic type arguments on the property helpers (string here, and bool and double elsewhere) have to stay as they are.

Everything else that references TCU, lCo, GXy, C24H or the Gwd helpers has to move over in the same step, or the build breaks. That includes classes that subclass the grid and fields that build weak events inline. I'll search the whole project for the old identifiers and not rely on the files I already know about.

A compiling build is the main check. Beyond that, a test should confirm that each page still reports the same row and column definitions, with fit, star and proportional in the same positions and the same weights. It should confirm that subscribers still receive the Changed event. It should also confirm that a rejected field, column or view rename still leaves the edited-text property equal to the committed name.